The wrapper for the "Debuff_战争激励" debuff and its nested async state machine for Main does not build. Its accessors and invokers use native method and field handles that the type never declares. The sibling debuff and buff wrappers have the same gap. I want these types to compile and to keep their handles once per type, so that the description, buff type, select/board-start hooks and the async Main body can be called from managed code.

The outer class BaseDebuffPublicStDeTrBugeOnStgeTrVo0 and its nested _Main_d__6 value type both wrap native members. The outer class wraps get_Description, get_BuffType, OnSelect, OnBoardStart, the private Main(CancellationToken) and the constructor. The struct wraps its state, builder, cancellationToken and awaiter fields, plus MoveNext and SetStateMachine. The rest of the partial class probably refers to the per-member handles by their long descriptive names, such as NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0 and NativeFieldInfoPtr___1__state, but nothing declares them. The comment on the state accessor says the field offset is looked up on every access. So the field handle has to be a stored value the accessor can pass to the runtime, not a cached offset.

I'll declare each handle as a private static readonly IntPtr at the top of the type that owns the member. The struct's handles stay inside _Main_d__6 and are not hoisted into the outer class, even though nested types are resolved through the outer class pointer. Making them readonly means every assignment must happen in a static constructor of the same type. I still need to check that the existing initialisation code assigns all of them there, and that the names match it exactly, including the underscores around compiler-generated fields such as __1__state and __u__1. The same pattern needs applying across the sibling buff and debuff wrappers. A test should load the type and check that every handle is non-zero after static initialisation. It should also read and write the state field through the struct and confirm the value round-trips.